The page setup dialog has two faults. Saving settings throws when no print resolution is selected in the resolution combo box. The footer combo's update flag is decided by the header code list's size instead of the footer's own list. Saving should succeed without a resolution, and footer updates should be tracked correctly.

When the settings are stored, the print quality entry is written from comboResolution.GetItemAt(comboResolution.SelectedIndex).Caption with no check on the index. If nothing is selected, SelectedIndex is -1 and that lookup probably throws, so the whole save fails. I want to guard on SelectedIndex > -1 and skip writing ID_PrintQuality when there is no selection. That leaves whatever value the Set already holds, which seems better than storing an empty caption that GetItemIndex could never find again on reopening. The rest of the save, including the flag telling the consumer that page values were set, is untouched.

The footer path calls HeaderFooterComboUpdate with comboFooter and listFooterCode. It then compares codeSize against listHeaderCode.Count to set isFooterUpdate, which looks like a copy-paste slip from the header branch. The comparison should use listFooterCode.Count. Tests should check two things: saving with no resolution selected does not throw, and isFooterUpdate is driven only by the footer list's size, for example when the header and footer lists differ in length.